On the Edit Goals page, the nutrient goal inputs sometimes show up blank or with default values instead of the user's current goals. This happens when the goals finish loading after the page's first render. The inputs should always show the loaded goal values once loading completes, so users can see and edit what they actually have.

Right now `OnAfterRender` pushes values into the inputs only when `firstRender` is true. It loops over `_inputRefs` and calls `SetInput` with the matching entry from `_nutrientLookUpRequest`. Because `_isLoading` starts as true, the first render probably happens before the goals are fetched. At that point the inputs either aren't rendered yet or `_nutrientLookUpRequest` still holds defaults. Later renders never fill them in.

I'll gate the population on `!_isLoading` instead of `firstRender`. I also need a new `_inputsAreSet` flag so it runs exactly once. Without that flag, every rerender would overwrite whatever the user has typed. I set the flag before the loop so a rerender during the loop can't run it twice. Nothing else in the file needs to change, though I should confirm that `_isLoading` is cleared only after `_nutrientLookUpRequest` is filled. A test should check two things: the inputs show the fetched values when loading completes after the first render, and a later rerender does not reset edited inputs.